In the JumpSlamAttack setup, the MethodInfo for Humanoid.OnAttackTrigger sits in a local called `close`, which suggests an attack-close or cleanup hook. Readers can mistake which method gets the WaitForLanding prefix and the delegate. Rename it so the setup reads truthfully, with no change in behaviour.

The setup looks up Humanoid's "OnAttackTrigger" method once and stores it in a local named `close`. That local is used twice. It builds the `trigger` delegate that UpdateFlight later uses to replay the held hit. It is also the target that harmony.Patch prefixes with WaitForLanding. The name `close` describes neither use. Next to the comment about holding the native hit until landing, it makes it look as if some close or end hook is patched, when the hook is really the attack trigger itself.

I'll rename the local to `onAttackTrigger` so it matches the method it holds, and update both uses in the same step. It is a local, so nothing outside this method can depend on it, and no other file needs to change. The lookup, the delegate creation and the patch calls stay the same, so runtime behaviour does not change. Nothing new needs a test. The existing behaviour, where the hit is held until landing and then replayed through `trigger`, should simply keep passing.